The jetpack coins should always begin a fixed 100 units ahead of the player in its lane. That gives the player time to rise to jetpack height before reaching them. Today the offset is a public, inspector-editable value, so a scene can quietly carry a different number. Then the first coins arrive before the player is up, or far too late. The distance should not be tunable per scene.

`CreateJetpackCoins` takes a coin from `coinPool` once per frame, for `numberOfUpperCoins` coins. Each coin goes at `start.x`, `jetPackHeight`, and `start.z + distanceAhead + i * gapBetweenCoins`. `distanceAhead` is a public float on `UpperCoinsScript` with a default of 100. Because Unity serialises it, the value saved on the component wins over that default, so the real offset depends on whatever is stored in the scene. The 100 only works because it is tied to how long the rise to `jetPackHeight` takes.

Guarding the value with range checks would still leave a knob nobody should turn. So I'll drop the field, write 100 directly into the z offset, and explain in the summary why it is 100. Any value already saved for the field will simply stop being read, which is the point. The `ObjectPoolingManager` and `GameManager` settings are not involved. A test should check that coin i lands at `start.z + 100 + i * gapBetweenCoins`, at `jetPackHeight`, with x equal to `start.x`.